The panel model names we compare against don't match what devices actually report. The third line of /boot/version.txt uses hyphens, as in "I5-7Plus", but our model constants use underscores. As a result, no panel is recognised as its real model, and model-specific I/O layouts never apply. The stored model names should match the file exactly.

AllPanelTypes holds the model names as string constants. Its summary says they are the names as the third line of /boot/version.txt gives them, but each value copies the identifier, with underscores: "I5_7Plus", "PELVEVEL_DOOR" and so on. The file writes them with hyphens, so an exact string comparison against these constants never succeeds. The layout table further down lists model names per I/O layout and probably references these constants, so it fails the same way.

I keep the C# identifiers unchanged, since hyphens aren't legal in identifiers and callers already use these names. I only change the string values, so every reference picks up the fix without any edit. I could normalise the read-in text instead, by swapping hyphens for underscores, but that hides the mismatch and has to be repeated wherever the file is read. I'll also put the "I5-7Plus" example in the summary so the format is clear. Case probably still matters ("PELVEVEL-i7Plus" has a lowercase i), so I keep it as is. I still need to check whether any code or stored config compares against literal underscore forms. A test should feed sample version.txt contents with hyphenated model lines and assert that each one resolves to the right model and layout.